Calling ToString on a TexteServitude creates a new XmlSerializer with attribute overrides every time. Each new serializer costs time, and memory keeps growing when many deeds are serialized in one session. One serializer per Perval layout (2007-style, 2008, and 2009-or-later) should be built once and reused across calls and instances, including from several threads. The XML output for each version must stay the same. A failure during serialization is also silently ignored today. It should reach the caller instead of leaving the caller with missing or broken output.

Today ToString picks the overrides by Version. Perval2008 calls BuildOverrides2008. Anything at or above Perval2009 calls BuildOverrides2009, which relies on the enum order. Anything earlier calls BuildOverrides2007. It then constructs `new XmlSerializer(typeof(TexteServitude), overrides)` on every call. That constructor overload is not cached by the framework, so each call probably generates a fresh serialization assembly that is never released. That would explain both the cost and the growth when ToString is called often. On top of that, the try around the serialize call ends in an empty catch. Any exception is swallowed, and the code that reads the stream afterwards probably returns empty or partial XML.

Only three distinct override sets exist, so I map Version to a small layout key: 1 for Perval2008, 2 for Perval2009 and later, 0 otherwise. I keep one serializer per key in a static dictionary. Access is wrapped in a lock because ToString may run on several threads, and building the serializer inside the lock avoids creating duplicates. An instance-level cache would not help, since the cost is paid per object. A static dictionary with a lock is simpler than three separate lazy fields and keeps the existing if/else branches intact. The key computation must mirror those branches exactly, including the >= comparison.

One thing to check is that BuildOverrides2008 and BuildOverrides2009 are instance methods. The cached serializer is built from whichever instance arrives first, so those methods must depend only on the layout and not on other instance state. I still need to look at them. For the empty catch, I add a rethrow so serialization errors propagate. That changes behaviour for callers that currently get silent output, so their handling should be reviewed.

Tests should confirm several things. Repeated ToString calls for each layout produce identical XML, and that XML matches what the current code produces. The 2007-style layout still hides RenvoisInFine, ImageSignature and VersionPerval, while the 2008 and 2009-or-later layouts differ as before. Concurrent calls succeed. A forced serialization failure now throws.